When the main timer finds a new message and pops up the new-message alert, the main window's message list is probably not refreshed, so the alert reports a message the user cannot see. After every arrival, the alert's count and the list should agree.

Right now frmMSG_Alert_Load places the form at the saved position and then calls UpdateMSG itself. Its callers, probably the tmrMain_Tick path, seem to decide whether to reload the lists by comparing MSG_Count with CountNewMSG. If that comparison runs after the form has loaded, Load has already brought MSG_Count up to date. The counts then look equal, and the reload is skipped on the arrival that opened the pop-up. I could make the callers reload on every tick, but that would redo work when nothing changed. It is simpler to let the form open with no count, so that the callers' comparison sees the difference and runs UpdateMSG together with the list reload.

I still need to check each place that shows the alert and confirm it calls UpdateMSG afterwards; otherwise the label would stay blank. The second arrival must work too, with the count going from 1 to 2. The test should send two messages, tick after each, and assert after each tick that the alert is visible, that lblMSG reads "You have N new message(s).", and that mlMyMsg lists N rows. It should also check that no message boxes appeared.